Several things on the main window are broken. The saved interval-column choice is never restored or saved correctly: loading the settings file changes the name-filter combo box, and saving writes the name-filter value under the interval key. The core transaction and page report sections check result-type flags under names that no longer match how the rest of the code refers to them, so they do not build. The help topics list is always empty. I want the interval setting to round-trip on its own control, the report sections to build, and the help list to show the available topics.

In the settings loader, the "intervalColumnSelectedValue" case assigns Node.InnerText to cbNameFilterSelectedValue.SelectedValue. The saver does the reverse and writes cbNameFilterSelectedValue.SelectedValue.ToString() into the interval node. So the interval combo is never restored, and the name filter gets overwritten with an interval value on every load. Both look like copy-paste slips from the neighbouring name-filter case. The fix is to point both sides at intervalColumnSelectedValue, so the value written out is the same value read back in. One edge case: the save side calls ToString() on SelectedValue, which will throw if nothing is selected. That risk was already there with the old control and I am not changing it here.

AddCoreTransactionTableAndChartToReport and AddCorePageTableAndChartToReport test HasFlag against ResultTypesStoredInLoadTest.Transactions and ResultTypesStoredInLoadTest.PageDetails. The other report and timing code now uses ContainsTransactions, ContainsPages and ContainsDetailedTimingInfo. I will switch these two checks to ContainsTransactions and ContainsPages so the whole code base uses one set of names. I should still confirm that the enum itself declares exactly those members with the intended bit values, because a HasFlag check against the wrong bit would quietly skip a section instead of failing to build.

InitializeHelpFileTopics is currently an empty stub, so lvHelpTopics has nothing to show. I will give it a fixed array of topic titles as its ItemsSource. The ribbon help menu labels ("Getting Started", "Results Differences", "Results Storage", "Warmup and Cooldown", "SQL Changes") appear in that array with exactly the same text. ChangeDisplayedHelpTopic probably maps the selected title to content, so I need to check that it recognises every title spelled exactly this way.

Tests should cover three things. First, a settings save followed by a load keeps the interval column value and leaves the name filter alone. Second, a run whose flags include only transactions, or only pages, builds the matching section and skips the other. Third, the help list is populated once the window starts.